Download progress for a Dahua record is wrong in two ways. A playback running during a download feeds its own position reports into the download's progress and can end it early. Large downloads, past about 43 MB, make the percentage wrap. Progress should reflect only the current download and climb steadily to 100.

DownloadPosCallBack takes every position report and does not look at which handle sent it. Playback reports position through this same callback, so a playback ending mid-download can reach the 0xFFFFFFFF branch. That branch releases the download handle and announces completion even though the download is still running. I compare playHandle with _downloadId at the top and return early on a mismatch. That goes before the completion check, so foreign completion signals are dropped as well. The progress value is downloadedSize*100/totalSize in uint arithmetic. The product wraps once downloadedSize passes about 43 MB, and the percentage then jumps backwards. I widen the multiplication to ulong and cast the quotient back to uint. Because downloadedSize is at most totalSize, the result stays within 0–100 and the cast loses nothing. Keeping truncating division preserves the existing semantics. I update the comment to match.

The tests should cover both problems. One starts a playback of the record's last second alongside a download and checks that the full file still arrives. The other runs a download larger than 43 MB and asserts that the reported percentages never go down and end at 100.